The dialog manager no longer fits the reworked audio and string APIs. It still builds speech sound requests with an owner position and a fade-in flag, relies on a default for whether a stop is hard, and fetches the owner's name through a ref lookup. I want dialog voice lines to keep working as before: placed at the speaker when there is one, faded out softly when a line ends, cut off at once when the whole dialog ends, and still labelled with the owner's name.

Today, when a line with a sound starts, `DialogManager` records a new positive cue id and sends a `PlaySoundRequest` with the negated id, the line's bank and sound, `Owner: speaker?.Position` and `FadeIn: speaker is not null`. That fade-in flag was really standing in for "this is placed in the world". The reworked request probably states each part on its own: a volume, a position, a radius and whether to apply 3D. So I pass `Volume: null` (presumably the cue's own level), `At: speaker?.Position`, `Radius: 0` and `Apply3D: speaker is not null`. What a zero radius means to the sound side still needs a look, to be sure it doesn't silence or clip the line. With no speaker, the line plays unplaced and flat, as before. The focus-owner branch after it stays as it is.

The two stop paths used to differ only because `End` passed `HardStop: true` and the per-line stop left the default. I now spell both out: `Instant: false` for the soft stop that lets a line play out its release, and `Instant: true` in `End`. This matches `ISoundCue.Stop(immediate)`. The string lookup for the owner's name changes from `ref` to `out`. `text` is still declared as nullable and falls back to null when the lookup fails. Tests should check that a play request has the negated cue id, the speaker's position and 3D only when there is a speaker, that ending one line gives a non-instant stop while `End` gives instant stops, and that each cue entry is zeroed afterwards.